Plain `.c` source files in a vcxproj that have no `CompileAs` setting are being treated as C++ instead of C. MSBuild picks the language from the file extension when `CompileAs` is absent, so these files get the wrong options. They should be compiled as C.

The `asC` decision has two parts. The first is an explicit `CompileAsC`. The second covers the case where `CompileAs` is not `CompileAsCpp` and the path ends in `.c`. For that second part I write `!as_?.Trim().Equals("CompileAsCpp", ...) == true`. When the item has no `CompileAs`, `TryGetValue` fails and `as_` is null. The null-conditional then produces a null `bool?`. Negating it stays null, and `null == true` is false. So the most common case, a `.c` file with no override, falls through to C++. The expression only behaves when `CompileAs` exists, whether as `CompileAsCpp` or some other value such as `Default`.

The fix is to compare the lifted result with `!= true`. That treats both "missing" and "not CompileAsCpp" as "let the extension decide", which matches the MSBuild comment above it. An explicit `as_ == null ||` check would also work, but `!= true` keeps the single expression. Nothing else needs to change, because the result still goes into `Options` the same way.

Tests should cover four cases. A `.c` file with no `CompileAs` should compile as C, and so should a `.c` file with `Default`. A `.c` file with `CompileAsCpp` should stay C++, and so should a `.cpp` file with no setting.